The navigation drawer's menu badges (counts shown next to menu items) go stale. After the underlying data changes, opening the drawer still shows the old numbers. Users should see current badge values every time they open the drawer, without restarting or navigating away.

Right now the activity wires an MvxActionBarDrawerToggle to the DrawerLayout. On DrawerOpened it does only one thing: it hides the soft keyboard. The menu is bound to ViewModel.MenuViewModel. Its badge properties are probably computed getters over shared data, with no change notifications when the counts move. So the bindings read the values once and then never refresh. The simplest dependable moment to refresh is when the drawer opens. That is when the badges come into view for the user.

I'll extend the DrawerOpened handler so it still hides the keyboard and then calls RaiseAllPropertiesChanged on MenuViewModel. That pushes every binding to re-read, so I don't have to chase each data source and add per-property notifications elsewhere. Because the handler re-reads all bound properties, the getters should be cheap. It's worth checking that MenuViewModel is never null at that point. A test should open the drawer after a count changes and assert that the badge shows the new value.